When I use the A-plus-trigger chord to take a photo, a still-held trigger after I let go of A can start a take. This happens with my own camera and with one I'm holding from another player. The chord should consume its buttons so that holding the trigger afterwards does nothing until I release it.

On an own held camera, the chord branch resets _triggerLatch along with the freeze and preset latches. The trigger is still down when that happens. After A comes up, the next trigger poll probably sees a fresh press, so the held trigger starts a recording. The fix is to poll the latch with the current trigger state right after resetting it. That way the held press counts as already seen and only a real release followed by a new press fires. The borrowed-camera path, TickBorrowedCamera, never learns that the chord happened. I'll pass swapRequested || photoRequested into it. When that is true, it applies the same reset, poll and suppress, and returns before the trigger, freeze and preset handling.

The test holds A and the trigger with a camera in the left hand, releases A, keeps the trigger for 10 frames, then releases it. It should pin down that the diagnostics report Idle, so no take started, and that the photo count grows to three jpgs.